The bullet code declares pattern variables for the parent and hit objects but never uses them. Instead it casts again with `as` at each use. This triggers unused-variable warnings and duplicates the type checks. It should read cleanly, with no change in team or damage behaviour.

In the constructor, the bullet checks `parent is IBulletKillable b` but then ignores `b` and calls `(parent as IBulletKillable).GetTeam()`. The collision handler does the same with `hit is IBulletKillable k`, recasting `hit` twice: once for the team comparison and once for `HitByBullet(damage)`. The behaviour is correct, but the unused bindings `b` and `k` probably draw compiler warnings, and the repeated casts are noise. I'll rename the bindings to `shooter` and `killable` and use them directly.

I could instead drop the pattern variables and keep the `as` casts. Binding once is the more idiomatic choice, though, and it removes the redundant casts. The logic stays the same. A team of -1 still means any IBulletKillable hit takes damage. A same-team hit still does no damage but still consumes the bullet. Existing tests for cross-team damage and same-team immunity should pass unchanged.